Clicking the left mouse button while the pointer is over one of the game's own UI panels, such as the tutorial panel, still makes an equipped bat swing. A click meant for the UI should not count as a swing. Once the panel closes, clicks should swing again as normal.

With the bat equipped, a Mouse0 tap right now probably starts a swing whatever is under the cursor, so the bat's SwingId goes up even when the click lands on a game panel. The swing input likely needs to ask whether the pointer is over the game's UI, probably through the EventSystem raycast. That has to cover UI that belongs to the base game, not only our own settings window. The check should be made at the moment of the press, so a click only swings when no UI is active under the pointer.

The test equips the bat and finds "Panel_Tutorial" through Resources.FindObjectsOfTypeAll, because that panel is inactive at start. It turns the panel on, moves the pointer to the centre of the screen and taps, then checks that SwingId is still 0. After that it hides the panel, taps again, and checks that SwingId is now 1. This pins down both sides: the UI blocks the swing, and the block lifts once the panel is gone.